On the Apply Settings screen, when the only domain is already selected, the domain list's select-all button still reads "Select all" even though pressing it would clear the selection. The button's title should describe what pressing it actually does, including for a selection made before the popup view loaded.

Today OnSelectedItemIndexes recomputes _isAllSelected, but it only ever writes "Select all", and only when not everything is selected. "Unselect all" is set solely by the button's own handler. So a selection that arrives from the view model reads wrong. That covers a preselected single domain in particular. When the selection is set before the popup loads, SelectAllButton is still null and nothing happens to the title. I'll make the title follow the flag both ways, and call OnSelectedItemIndexes after the button is wired up at load time. That is more reliable than patching the title from the button handler alone. The row-to-checkbox map also keeps stale entries for reused checkboxes, so I'll drop a checkbox's old row before recording its new one. Otherwise toggling could hit the wrong row.

The UI test should save settings for a single domain and then open the domain field's combo box popup. It should assert that SelectAllButton reads "Unselect all", and then carry on with the confirm and save flow.